The client's snapshot interpolation has the tick length hard-coded as 1/30 of a second in three places: jump detection, the extrapolation window, and the velocity inferred from the last two samples. If the server tick rate changes, remote entities would be timed wrongly. The interpolation should follow the protocol's single definition of the tick length.

Right now `Jumped` turns the tick difference between two samples into seconds with `1f / 30f` and compares the distance against `JumpSpeed * gap`. The extrapolation branch, which runs past the newest sample, uses the same literal twice. Once to cap how far ahead it runs, with `MaxAheadTicks` in ticks, and once to turn the last two positions into a velocity. These three copies silently assume a 30 Hz tick. If the server's rate is ever set elsewhere, jumps get misclassified and extrapolated velocities are scaled wrong.

I'll have all three use `Protocol.TickSeconds` so the conversion lives in one place. I should check that it is a float and equals 1/30 today, so behaviour stays the same. The comment "a tick being 1/30 s" probably needs rewording too. `MaxAheadTicks` stays in ticks, so its comment saying "two ticks" still holds. A test should check that velocity recovered from two samples one tick apart equals the displacement divided by `Protocol.TickSeconds`. It should also check that the jump threshold scales with it.